The jump handling in GeneralComponentForm, used when jumping to a junction or to a pipe, is among the spots that keep the project from building. Its calls that highlight the target in the graphics name an argument that the current SelectObjectGraphics declaration probably does not accept. Jumping should work again and select the junction or pipe in the graphics, marked as not selected from the grid.

In all three jump paths, both junction branches and the pipe branch, the code calls SelectObjectGraphics with the index and a named argument, SelectedFromGrid:=False. Pipes go in as negative indices and junctions as positive ones. If the declared parameter has a different name, the compiler rejects the named argument even though the value is fine. I could rename the parameter in the declaration to match, but other callers may already use the declared name. So I'll pass False by position at these three call sites. That means the name no longer matters, but I still need to check the declaration: the second parameter must be the Boolean that means "selected from grid", or False would land in the wrong slot.

This is part of a wider build fix. Other forms have mismatched calls to GetJctOutputVars and globalToolTipShow, and their design-alert lookups need to use DesignAlertSetID. The checks are that the project compiles, that each jump highlights the right object with the sign convention unchanged, and that the form closes with DialogResult.OK.